The new level editor screens, meaning the editor HUD, the level list, the level selector and the level settings panel, do nothing when they appear in the game. No mediator gets attached to them. They need to respond to input and application events like the other UI screens do.

This mapping block in the TorreDor namespace pairs each view interface with its mediator through mediatorMap.Register. Boost purchase, won banner, settings, popups and login bonus are all paired there. The editor views are missing, so when one of them is created, nothing wires it to the application's signals or services. It shows up and stays inert. The fix is to register IEditorHUDView, ILevelListView, ILevelSelectorView and ILevelSettingsView with their own mediators, in the same style as the existing entries. I'm placing them right after the settings mapping.

I'm keeping the binding here rather than having the editor views find their logic themselves. This is the pattern the rest of the UI already uses. The interfaces and the four mediator classes have to exist elsewhere. A test should check that creating each editor view attaches the matching mediator. It should also check that the existing mappings still resolve.